The network test for a request the server cannot answer builds and sends a raw packet through the TCP client itself, relying on a connection left open by an earlier request. It should instead trigger a real game request, so it keeps checking the error path as the client's connection handling changes.

Today the test waits 1.5 seconds, takes the m_SyncPacket lock, writes a header for kind 999 with Net.WirteHeader and sends it with SendTCPServer_Buff. It never calls ConnectServer, so it only works if m_Client still holds the last request's connection. With the client reworked, Disconnect just drops m_Client, and each request's receive thread closes its own connection. A send with no fresh connection then finds m_Client null and returns quietly, so the test would no longer exercise anything. I could call ConnectServer in the test first, but that still goes around the game's own request code and checks an invented packet kind rather than a case that can really happen.

Instead I'll go to the lobby with play.Lobby and clear play.Server.Users under its lock, so the server no longer knows the player. Then I'll click AttendBackButton, probably to close the attendance popup, and open mail with MailButton. The mail request for an unknown user should get no data back. The test name and the asserts should pin down that NetState.NetError is set, that NetErrorString is "NO_DATA", and that the error popup shows the return-to-start message.